The registration view model's constructor is hard to read. Each of the five mode properties (LowerMode, UpperMode, NeutralMode, LowerAntagonistMode, UpperAntagonistMode) casts Adapter.SelectedItem to IPropertyByType<EditableMeshRenderer> before handing it to the auto-compute helpers. The casts add noise, hide what each property depends on, and make the five near-identical blocks harder to scan and keep in step. The same kind of clutter is being cleared across the view models. Behaviour must stay exactly as it is: each mode still recomputes from the selected item, and the results do not change.

Right now each of the five mode properties in the CTCustomRegistrationVM constructor is built by passing Adapter.SelectedItem, explicitly cast to IPropertyByType<EditableMeshRenderer>, into UIAutoCompute.Get or AutoCompute.Get. The lambda takes a lock on _dataLock, finds the eDentalObject and calls GetRegistrationMode. From the out parameters it then returns the lower, upper or neutral flag. The two antagonist variants return the neutral flag combined with o.IsLower(). For upper that is probably its negation, but that return sits outside the lines I'm changing. The casts look redundant: SelectedItem is probably already typed as, or implicitly convertible to, that interface.

The need is readability, not a fault. The same redundant casts are being dropped in other view models. There, casts like (IPropertyByType<int>) on AdapterSelectedIndex, (Guid) on a Guid argument, and (object) on resource-format arguments go away with no change in meaning. I want this file to match.

I'll remove the cast and pass Adapter.SelectedItem straight in. The alternative would be pulling the shared lambda body into a helper, since the five blocks differ only in which flag they pick. That is a bigger refactor and touches the locking pattern, so I'll keep this purely syntactic. The one edge case is overload resolution. Without the cast, the compiler infers the generic argument from SelectedItem's declared type. If that type differs from IPropertyByType<EditableMeshRenderer>, or matches a different Get overload, the selectedItem lambda parameter could change type or the call could bind elsewhere. I still need to check SelectedItem's declared type and the Get overloads before I rely on this. If it doesn't compile, or binds to something unexpected, the cast has to stay.

Nothing else in the file needs to change. The lambdas don't depend on the static type of selectedItem beyond what the lock block reads. Tests should confirm that selecting an item still updates all five modes. For a known selected object, each mode should return the same flag from GetRegistrationMode as before, and the antagonist modes should still respond to the neutral flag and to whether the object is lower.